In the UIZoo code that builds a dragon's UI element, the local variable holding the dragon's age has an opaque name. This makes the age-based scale formula harder to read and check. Rename the variable so it clearly reads as age, with no change in behaviour.

Right now the method reads aD.Age into an int called _y. It then sets _u.transform.localScale so that each axis is _y / 2f / aD.DT.MaxAge plus 0.8. The comment above the assignment already explains that the scale runs from 0.8 at age 0 to 1.3 at MaxAge. It also notes that the integer age is divided as a float. But the name _y suggests a coordinate, not an age, so a reader has to trace the variable back to aD.Age to see that the formula matches the comment.

I'll rename it to _age, keeping the underscore style the method already uses for locals such as _u, and update all three uses in the Vector3. That is a pure rename. The 2f literal still forces float division, so the result is unchanged. Nothing else in the method refers to the variable, so no other edits are needed. There is no new behaviour for a test to check.